On the grid's column fixing behavior, changes made to the pin and unpin button properties at runtime are not kept across postbacks, because the freshly created buttons do not persist their state. Customized pin and unpin buttons should keep their settings after a postback.

The pin and unpin button getters lazily create a GridBehaviorsImageButton with Grid.RunBot, an empty string and a localized tooltip. When the owning behavior is already tracking view state, the new button is not tracking. Property changes made afterwards count as initial values rather than tracked changes, so they are probably left out of saved view state and lost on postback. The fix is to check IStateManager.IsTrackingViewState on the owner and, if it is true, call TrackViewState on the new button right after construction, before any state is copied from an existing _pinButton or _unpinButton.

If the owner is not tracking yet, nothing changes. I assume the behavior's own TrackViewState reaches buttons that already exist, but I still need to look at that. A test should create the behavior, begin tracking, access the pin and unpin buttons, change a property such as the tooltip, then save and reload view state and check that the value comes back.